The dcm code is full of explicit upcasts to Object, such as `(Object)` or `(global::System.Object)`, on arguments, null checks, and iterator and container calls. These casts do nothing and make simple code harder to read. We want them gone across the package, with behaviour unchanged.

In getHelpData and getHelpData2, every `data.add(...)` call casts its argument to Object first: helpDataA, helpDataB, and the Pair instances a and b. The casts are pure upcasts to the parameter type that `Sequence.add` probably takes. Dropping them should leave overload resolution and runtime behaviour the same, unless some other `add` overload on Sequence is more specific for these types. That still needs a quick look. In getHelpData, helpDataA or helpDataB can be null. With or without the cast, null is still passed, so that case doesn't change.

The same pattern appears across the package and I want the cleanup to be consistent. That covers `Equals((Object)other)`, `(System.Object)x == null` checks, redundant `InputIterator` casts on iterators and `Container` casts on containers, and the casts in the `ObjectImpl` helper calls. For the null checks I'll make sure no type overloads `==`, since the cast currently forces a reference comparison. A test should confirm that getHelpData and getHelpData2 still return two entries in the same order.